The linear mover and the circular mover cannot be built without parameters. A caller that wants to create one first and configure it later gets a null dereference. A linear mover also cannot be made to hold still until it is placed. The linear mover's speed is scaled by a frame factor, not by real time, so its pace depends on how frames are counted. I want speeds in pixels per second. I also want parameterless construction to be allowed, with the mover idle until it is set or placed.

Right now the linear mover's params constructor chains straight into the positional constructor. It reads parameters.Position, Speed, Limit1 and Limit2, so passing null throws. The circular mover calls Set(parameters) unconditionally, and null fails there too. Update multiplies m_speed by FrameTime.Scale(gt), which makes speed a per-frame quantity. Other pieces, like the new RotationActor, already take their speed per second from gt.ElapsedGameTime.TotalSeconds, so I'll use that here as well to keep the units consistent.

For the linear mover I'll drop the chained call and write the body myself. It records loop and starts with m_stopped true. Update already returns false early, probably on that stopped flag, so a mover built without parameters just sits still. When parameters are given, I call Set. I reassign m_loop afterwards in case Set touches it. Set probably also clears or sets m_stopped as it needs. SetPosition will clear m_stopped, so placing a mover that has stopped at a non-looping end starts it moving again. That is intentional and goes in the doc comment. The circular mover just guards Set behind a null check, so it stays at its default pivot.

Tests should check that null construction of both movers doesn't throw and that Update leaves the position alone. They should also check that one second of game time at speed S moves the linear mover by S pixels. Finally, SetPosition on a finished non-looping mover should make it move again. Existing level data tuned to per-frame speeds still needs a look, because those values change meaning.